SelectIconDialog declares a public `ajust` constant of 3 that is meant to be the offset applied to the selected index. The constructor, however, subtracts a hard-coded 3 rather than using it. The offset should be defined in one place, so changing it later cannot leave the two values out of step.

Right now the constructor sets `selectedIndex = selected - 3`. This scrolls the view to three items before the chosen icon, so the chosen one sits further into the row. The public constant `ajust` also holds 3, and its doc comment says it "matches" that literal. It is a parallel copy of the same number, not the source of it. If someone edits one value and not the other, whatever reads `ajust` to undo or account for the offset would disagree with what the constructor actually did.

I'll make the constructor subtract `ajust`. I'll also reword the summary so it simply says the constant is the offset subtracted in the constructor. Behaviour does not change: a selection of 5 still gives index 2, and values below 3 still give a negative index, which I leave as it is. A test should check that `selectedIndex` equals the selected value minus `ajust`. I should also probably grep for other hard-coded 3s that mirror this offset.